The SCAN form closer for the PWT carrier is hard to read and maintain. Its base class, its overridden transmit method, the close-log call, the account notice logger, the scan API call and its result fields, the exception it throws and the closing-document store all go by short, unclear names. That makes it hard to check what a close does or to change it safely. Please give these members meaningful names that match the rest of the PWT shipping code, without changing how a close behaves, what gets stored, or when it expires.

Right now ScanFormCloser derives from DS.DU, declares a local alias `at = DS`, and overrides a method called dd. That method creates the SCAN form and, on failure, posts a best-effort notice through at.aW(account).aZ before rethrowing. In a finally block it calls Eb with the account, close number, current time and a success flag. CreateScanForm looks up the site address, casts the account properties to PwtAccountProperties, and calls bkZ.aMJ. It checks aMz on the returned bkF, throws bfn with biA on failure, records bkP as the confirmation number, and stores bkM and bkS in a zq.Aa with an expiry of today plus seven days minus one second. ScanFormExists asks the same store whether bkZ.blc exists. None of these names say what they mean, and the neighbouring PWT shipper, rater and manifest provider are getting readable names too.

So I am switching this class to the readable equivalents. The base becomes WeltaZo.Component.System.EdiCloseDocumentBase, so dd becomes Transmit and Eb becomes WriteCloseLog. The notice goes through App.Shipping.Support.AccountEventLogger.LogMessage. The scan call becomes PwtClient.CallScanApi returning a PwtScanResult, with IsSuccess, ErrorDescription, ScanFormNumber and ScanFormBytes, and failures throw PwtApiException. The store becomes WeltaZo.DataAccess.ClosingDocumentCollection, using StoreClosingDocument and ClosingDocumentExists. I am writing the names fully qualified instead of adding using directives. That keeps each reference unambiguous inside the `bfo` namespace, where several short names already live. A few more usings would be tidier, but I would rather not risk a name clash in this namespace.

Dropping the `at = DS` alias has one knock-on effect. The site lookup `at.dD.dK.eA(account.SiteName)` no longer goes through the alias, so I qualify it as `global::at.dD.dK.eA` so it binds to the root `at` namespace. Before, `at.dD` meant DS.dD. I still need to confirm that the root-level `at.dD.dK.eA` is the same lookup and returns the same site object, since the rater in this area uses the unqualified form. If it is not the same, this line must keep pointing at what DS.dD did.

The one place that is more than a rename is the document name used when storing. Previously the name came from the result instance (bkM), while the existence check used the static bkZ.blc. I am using PwtScanResult.DocumentName for both. The manifest closing provider uses that same name for the SCAN form and its over-label. This only preserves behaviour if bkM always equalled blc, so I need to check that before relying on it. If it did, storing and looking up now share one name, which is what ScanFormExists and the manifest provider expect.

Control flow stays as it is. The success flag is still cleared before the rethrow so the close log records a failure. A failure while posting the notice is still swallowed so it cannot replace the original exception. Convert.ToInt32 still throws on a non-numeric close number in both the store and the existence check. The expiry stays DateTime.Today.AddDays(7d).AddSeconds(-1d). Every other subclass and caller of the old base members has to move to Transmit, WriteCloseLog and GetCloseDocuments in step, or the overrides will not compile.

Tests should cover the following. A successful close stores the form under the same name that ScanFormExists and the manifest provider look up, writes ScanFormNumber as the confirmation service number, and sets the expiry to 23:59:59 on the sixth day after today. A failed scan result throws with ErrorDescription and logs the close as failed. A throwing event logger does not mask the original error. A non-numeric close number still fails the same way.